The gameplay HUD class is padded with a blank line between each of its one-line expression-bodied methods, so the short block of button, health, armor, arrows and time helpers reads loosely. The group should be compact and easy to scan, with behaviour left exactly as it is.

Right now the class declares SetButtonVisibility, SetButtonAvaibility, UpdateHealth, UpdateArmor, UpdateArrows, UpdateTime and the private ShowValue as single-line expression-bodied members, each separated by an empty line. These are trivial forwarding helpers: the button ones index into actionButtons by the GameplayActionButton value, the counter ones route through ShowValue to set a child Text to "value/max", and UpdateTime formats the day fraction as hh:mm. The spacing is the only thing I want to change. Stacking them tightly makes them read as one related block.

I am deliberately not fixing the misspelled SetButtonAvaibility here. Renaming it would touch every caller and turn a formatting tidy-up into an API change. This is whitespace only, so there is no behaviour to test beyond the project still compiling. No other file gets the same tidying, so nothing else needs a look to confirm it stays formatting-only.